Finding an already-open activity by file name no longer builds. The open-windows list no longer hands out a project manager for each entry. The lookup still needs to find the open window whose project path matches the file, ignoring case. Windows that carry no project should simply not match.

FindOpenActivity walks _appMngr.AppUI.OpenWindows, takes each window's ProjectManager, and returns the first MpsManager whose FullPath equals the filename under StringComparison.CurrentCultureIgnoreCase. The window type in that collection probably no longer exposes ProjectManager directly. The property now seems to sit on MainWindowHostBase, in the PelteMex.Rubicon.AppManager namespace, so the current member access fails. I will cast each entry with "as MainWindowHostBase" and use the null-conditional access. A window that is not a host, or a host with no project manager, then produces null. The existing f?.FullPath in FirstOrDefault already skips nulls, so no extra filtering is needed. I also need a using for PelteMex.Rubicon.AppManager.

A hard cast would throw on any window that is not a host. Filtering with OfType would work too, but the null-propagating projection keeps the change smallest. Other callers that read ProjectManager off OpenWindows probably need the same treatment, and I should search for them. A test should cover three cases: a matching host found regardless of filename case, a non-host window ignored, and null returned when nothing matches.